The `Animal` class exposes most of its state under names like `Boolean_0`, `Int32_0`, `Single_9` and `Node_0`. Nothing in those names says what they mean. The `Flee` state, like the other animal states, reads them constantly. You have to look up each one on `Animal` just to follow how fleeing picks a gait, sets speed or decides the animal has left. I want these members, and every use of them in the animal states and tests, to have names that say what they hold. Behaviour must not change at all. This is purely about making the AI code readable and safer to touch.

When `Flee` is entered, it picks a random node from `GetLevelNodes(this.Owner.Int32_0, 0)`. It starts movement with mode 2 when `Boolean_0` is set and mode 0 otherwise, retrying with 0 if `AnimGo` fails. It builds an `ObjectAdjustor` sized at `Single_6 * 2f`, sets `Boolean_1`, and plays Run or WoundWalk. When coming from state 5 it uses a 0.2 crossfade and copies `Single_13` into `Single_9`. `Update` returns to state 0 when `Boolean_10` is set and `Single_9` is zero, or when `Boolean_7` is set. It also checks whether `Vector3_1` lies inside `Node_0`. The logic is fine. The trouble is that each of these names hides its meaning, and even the comments have to repeat the opaque names.

The meanings can be read from `Animal` and from how the states use the members. The comment on `Boolean_0` says it means half health or less, so it becomes `IsWounded`. `Boolean_4` means already running off, so `IsFleeing`. `Boolean_6` is a living animal of the target kind, so `IsLiveTarget`. `Boolean_3` is charging the player, so `IsAttacking`. `Int32_0` is the region index passed to the node manager. `Single_6` is the body radius used for collision spacing. `Single_9` and `Single_13` are the current speed and the run speed. `Boolean_1` marks a running gait, which `Walk` clears. `Boolean_7` means movement has stopped, and both `Exit` methods set it. `Boolean_10` is braking, which `Walk` sets on a collision stop. `Boolean_8` records that the animal has walked. `Vector3_1` is the position. `Node_0` is the target node that ends the flee, and `Node_1` is the current node `Walk` keeps the animal inside. `AnimationType_0` and `AnimationState_0` are the current clip's type and state.

I could keep the old names and add well-named aliases marked obsolete. That would leave two names for every field and property, and the public fields can't be aliased cleanly anyway. A straight rename is simpler. Every caller is in this project, and the compiler flags any use I miss. So `Animal`, `Flee`, `Walk`, the other states, the state machine's `Int32_0` (now `CurrentStateId`) and `LevelTests` all change together. I'll also rename `HitResult` and `ShotInfo`'s fields and `VectorXZ.VectorXZ_1`. For that last one I need to confirm it really is the zero vector before calling it `zero`, since `NotifyOtherIdleFlee` passes it to `Flee`.

The rename has one possible edge case. Several of these are public fields on a Unity component (`RegionIndex`, `IsRunning`, `CurrentSpeed` and the others). If any prefab or scene serializes values for them, renaming could drop those values. That still needs a look, and it may call for keeping the old serialized names. The other risk is a name that reads plausibly but is wrong. I want each name to match the comment or usage that supports it, so the refactor doesn't put misleading labels on the code.

Names on other classes, such as `Player_0.Weapon_0.Int32_0` in the tests, are outside this pass and stay as they are. No control flow, constant or crossfade time in `Flee` changes. I'll update the comments that cite the old names so they read in the new vocabulary, for example "IsWounded pairs mode 2 with WoundWalk".

For tests, the existing level tests should pass unchanged apart from the renamed members. They already cover the showcase animal's data, that at least two spawned animals are live targets, and that some animal walks off within the run. If I add anything, I'd pin down the behaviour the rename touches most. A wounded animal entering `Flee` should play WoundWalk with `IsRunning` set. Entering from state 5 should copy `RunSpeed` into `CurrentSpeed`. Leaving `Flee` should set `IsMoveStopped`. That way a future rename or mix-up between similar flags would show up as a failure.